The event codes that the service parts log with (AtlasConnect_Activities, AtlasConnect_Exceptions, PullDecryptionError, NoBytesTransferred and the rest) currently get numbers of their own after Exception. They should carry the value of the level they are written at (Information, Warning or Exception). Separately, archiving a file whose path is built with the platform's own separator produces the wrong target name. The archived copy should land in the archive folder under its plain file name.

In Event_Code, the members after Exception = 9007 have no explicit values, so they count on from 9008. Anything reading the logged code sees numbers that match none of the levels, even though each code is only ever logged at one level. I want each one set explicitly to Information, Warning or Exception, grouped by level. The existing comment says an alias placed before its name makes ToString give the plain name. With many members now sharing 9005, 9006 and 9007, .NET does not promise which name ToString picks for a shared value, so I am dropping that comment rather than leaving a promise the enum cannot keep. Any place that relies on the text of these codes still needs a look. Giving each code its own level-specific value would be the other route, but it keeps the mismatch I am removing.

In the archive routine, the target name comes from GetDelimitedPiece and CountDelimitedPieces splitting FilePath on "\". A path joined with Path.Combine on a system whose separator is "/" has no backslash, so the piece taken is probably the whole path, and the file is deleted and copied under a nonsense name. Path.GetFileName uses the platform's separators and states the intent directly.

The file test currently works around this by building the source path with a literal "\". It should instead pass the path Touch returns, and it should still expect three.txt under the dated archive folder. The service tests that push and archive files probably depend on this fix as well.